The byte-by-byte serial send routines wrap every write/read pair in a try block whose only catch rethrows. This happens for the system values, the holidays, the schedule and the messages, and for the close-out read. The wrappers do nothing except double the nesting, and they make each send step look as if it handles errors when it does not. I want these sections reduced to the plain guarded write-and-read, with exactly the same behaviour. A failed write or read should still end the send immediately and propagate to the caller. The point is that the send logic becomes readable and the actual error path is obvious.

Each branch of the iteration-driven send works the same way. For iteration ranges covering Values.sysval, Values.holidays, the schedule bytes and Values.messages, it builds a one-byte array and checks port.BaseStream.CanWrite. It then writes the byte and reads the device's one-byte answer into responseVal. At iteration 1042 it only reads the close-out byte. Every one of these sits inside try { ... } catch { throw; }. A bare rethrow preserves the original exception and its stack trace, so the catch adds no behaviour at all. It is pure noise repeated five times in this method.

I'm removing the try/catch shells and keeping the CanWrite check and the write/read calls exactly as they are. Exceptions from Write or ReadByte, such as a timeout or an I/O failure, still leave the method unchanged. Another option the code suggests is to make the catch do something real, like logging, resetting or swallowing. I'm not doing that, because it would change the error contract. Whatever catches upstream presumably relies on the exception arriving, and in the related sender a comment says windowLoop's catch resets the sequence. Turning these into a shared helper would also be tidier, but that is a larger step than I need here.

Edge cases stay as they were. When CanWrite is false, nothing is written or read and responseVal keeps its earlier value. The close-out read at 1042 still happens only under the CanWrite guard. The Debug.WriteLine after the schedule send still runs only if no exception is thrown, same as before. The parallel send routines in the sibling files have the same pattern, for system values, holidays, schedule, gain and messages. They get the same cleanup so all the senders stay consistent.

A test should pin down three things. First, a stream whose Write or ReadByte throws surfaces that same exception to the caller unchanged. Second, a non-writable stream causes no write and no read. Third, a normal stream writes the expected byte for a given iteration and returns the device's reply.